In this editor file, several local variables have names that say nothing about what they hold. `index1` is used in two unrelated places, once as a slot in the on-screen control list and once as the index of the nearest earlier non-empty line. `sum` holds the selected lines being copied. Readers have to trace each use to work out what it means, and that makes mistakes easy in the index arithmetic. I want these locals renamed after their roles, with behaviour left exactly as it is.

There are three spots. In the first, the data index is turned into a control slot by subtracting `this.data.dataIndex`, and the result indexes `listCtrLine` to set and then clear the select interface. In the copy routine, the result of `data.listLines.Where(m => m.bSel)` is called `sum`, which suggests a number when it is really a sequence of selected lines. In the delete routine, `index1` starts at `index - 1` and walks backwards to the first line with non-empty text. That line's `nextId` then takes `dataDel.nextId` and its id is passed to `addAlterContent`. The same variable also sets the start of the `RemoveRange` that drops trailing lines when `bAllEmpty` holds. Sharing the name `index1` between a control slot and a data position is exactly the confusion worth removing.

I'll name them `nCtrIndex`, `selLines` and `nPreIndex`. The `n` prefix matches the Hungarian-ish style already in the file (`bAllEmpty`, `strCopy`, `bSel`). I'm not changing any arithmetic, bounds or loop shapes. For example, I'm not pulling the backward scan into a helper or swapping the `Where` for something else. A pure rename keeps the review trivial and leaves no room for a behaviour change.

The edge cases just need to carry through untouched. When no earlier non-empty line exists, `nPreIndex` ends at -1, the `>= 0` guard skips the relink, and `RemoveRange` then starts at 0. The control-slot line still throws if the line is off screen, as its comment says. The copy path is still lazy and still skips empty text. All of these are locals, so nothing outside the file changes. The existing behaviour around delete, relinking and copy is what any tests should keep confirming. No new assertions are needed beyond making sure it compiles.